Code in the nursing-care plan data class, and in many other classes, reaches the shared cache manager in mixed ways: through an instance member (`Me.mCashManager`), through the fully qualified `FCLib.mCashManager`, or by its bare name. I want every caller to use the shared cache manager directly by its bare name, with no change in behaviour. Then the way it is reached no longer hangs on each class or on one namespace path.

In this class, four places go through `Me.mCashManager`. The save path uses it to look up the resident's name (`simei`) when it assigns a new `PK_栄養ケア計画_スクリーニング_アセスメント_モニタリング`. Two save routes use it to take the update lock with `Update管理情報_利用者基本` after a successful result. The `_rpt_記入者` property uses it to get the staff name. The `Me.` qualifier ties these calls to something reached through the instance. Elsewhere the same manager is reached through `FCLib.mCashManager`, and one file imports `FCLib.mCashManager`. I want one form everywhere: the bare `mCashManager` name, the same as the unqualified calls that already exist (for example `Get_サービス事業所情報_PK_Key`). The same clean-up applies to `Me.mBrivariaModule` and `Me.m利用者リスト` in other classes, and the import has to change with them.

I am not adding a wrapper or a new accessor. That would only move the indirection somewhere else. One thing still needs a look: if any class, or a base such as `cデータ_基…`, still declares its own member named `mCashManager`, the bare name binds to that member first. The behaviour would then stay the same by accident, but the goal would not be met. Every call should stay the same in meaning: the same lookups, and the lock taken only when `result` is true. A test should check three things: a new record still gets the resident name, a successful save still takes the lock, and `_rpt_記入者` still returns the staff name for `記入者名_職員コード`.